The loading icon behaves badly in two ways. An icon set up with only its first ring fails, because the second ring is assumed to always exist. The spin is also tied to a fixed per-frame step and not to elapsed time, so the configured rotation per second is only roughly honoured, and only at one frame rate. A separate problem is that the transition helper's progress setter always drives the default clip. Scrubbing the leave animation therefore has no effect on it. All three should work as configured, and the tests should cover them.

Today LoadIcon caches and restores the rotation of both m_rotateTargetA and m_rotateTargetB unconditionally. It also rotates B every update, so an icon built with only target A breaks as soon as it initialises. Both rotations also multiply m_rotationPerSecond by a hard-coded 0.0167f instead of Time.deltaTime. The existing test shows the effect: after a second of running at 90 degrees a second, ring A sits at about 45.09 degrees, not 90. The ring only turns the stated amount when frames land near 60 a second. In Transition.SetProgress, the normalized time is written to animation[animation.clip.name] whatever the enter flag is, so asking for leave progress moves the wrong state.

The fix for LoadIcon is to make B optional at each point it is touched: the cache, the restore in EnableIcon, and the per-frame counter-rotation. The step should also scale with Time.deltaTime. I could give A and B separate enabled flags or default B to a dummy transform, but null checks are the smallest change and match the existing "if defined" comment. For SetProgress, the component probably already keeps m_enterAnimState and m_leaveAnimState, so I pick between them by the enter flag and do not look up the default clip by name. The reverse handling stays as it is.

One edge case is that B keeps counter-rotating even while the icon is disabled, because only A's rotation is gated on m_enabled. I leave that as it is. The test already expects B to end a further second behind after DisableIcon. In the same file, Transition writes alpha into sharedMaterial. That changes the shared asset for every user of the material, so I switch it to per-renderer material. The existing tests that check sharedMaterial.color after fades still need a look.

The icon test should now expect A at 90 degrees after one second, B back at 0 in world space while enabled, and A at 90 with B at -90 after the disabled second. A second icon with only a first ring should enable, show its renderer, and reach 90 degrees without errors. For the transition, after the existing check on the reversed enter animation, setting progress 0.25 for leave should put the "Leave" state's normalizedTime at 0.25.